This dialog code still imports the HTML UI namespaces, the database schema namespace and the plugin constants namespace even though nothing in it seems to need them. That hides which libraries the dialog actually depends on and adds noise. The dialog should import only what it uses.

The file opens with using directives for ObdaLor.DrataRa.Database.Schema, ObdaLor.DrataRa.Plugins.Constants and six ObdaLor.UI.Html namespaces. As far as I can tell, the dialog no longer references any types from them. That is probably because HTML building and plugin toolbar handling are being reorganised elsewhere, and the sibling dialog file and plugin interface files have dropped the same stale imports. I want to delete these directives rather than leave them. Left in place, they suggest a dependency on the HTML element library that the dialog does not have, and that makes later moves of UI code harder to judge.

The risk is that a using can matter without naming a type in it. It may bring extension methods into scope, or settle which of two same-named types a short name binds to. So I still need to check that every remaining identifier resolves the same way once these directives are gone. The other imports stay as they are. The real test is that the project builds cleanly and the dialog renders and behaves exactly as before. Nothing at runtime should change.